In the invoice form code that builds the barcode, the local holding the time without separators is called `ss`. The name reads like "seconds" even though it holds hours, minutes and seconds together. Rename it so the barcode assembly reads clearly. Behaviour must not change.

The code cuts `mytime` into `h`, `m` and `s` with Substring at offsets 0, 3 and 6, each two characters long. It joins them into `ss`. Then it builds `totalBarcode` as year + mont + day + ss + id and writes that into the TotalBarcode column of the "اطلاعات فاکتور" table. The comment above already describes this part as the time without separators, such as "093015". Next to `s`, though, the name `ss` looks like seconds, so a reader could think only the seconds go into the barcode.

I rename it to `timeDigits` in both places it is used, its declaration and the concatenation. Nothing else changes: the order of concatenation, the comment and the variable-length `id` all stay the same. I leave `mont` and the other names as they are so the change stays small. A test should check that a fixed date, time and id still produce the same barcode string as before.